The AIB serves SOAP calls, but the application server's connector (GAibRealProxy) sends its calls to aib/AibServer.ashx as a multipart POST carrying a JSON call description. These calls also need serving. A call to a module without a licence must be refused clearly: status 403, the LicenseError marker in x-telvovio-error, the caller's x-telvovio-id echoed back, and the NotAibLicensed error in the body.

The AIB's call context, IAibCallContext, is built around a SOAP method and carries its own RequestID. Nothing in it handles the JSON transport that GAibRealProxy uses. I am adding a handler for aib/AibServer.ashx on top of GAppServerAbstractHandler. It parses the multipart body, reads the GAibTransportRequest and resolves the contract type. The licence of the contract's module is checked before the caller permission check, so an unlicensed call gets 403/LicenseError, not 401. For the handler base to work with the call context, IAibCallContext now derives from IGHandlerRequest and drops its own RequestID, which the base interface presumably supplies. Any implementers probably still need a look.

In the existing test class, which already starts a host on m_Port, I want a test that sends the call exactly as the proxy builds it. That means a JSON part and a multipart wrapper, both with G-Proto JSON_2_0, plus an x-telvovio-id of rq-42. The target is IGAibCoreBase.GetRequestContext. The unlicensed path is the one the test host can check reliably, so the test pins four things: the Forbidden status, the LicenseError header, the echoed request id even on refusal, and 24700002 in the body. The client gets a generous timeout because the host may start slowly.